The sensor list readers are cluttered with throwaway locals. Values are assigned to a temporary and then copied straight into a property, or a return value is stored and never read. I want these tidied so the code reads directly and static analysis stays quiet. Behaviour must not change.

In the loop over sensorList.Items, each sensor with a non-empty ImagePath gets a local String newPath. It holds Path.Combine(imagesFolder, tmp.ImagePath) and is then assigned back to tmp.ImagePath. ExampleImage is handled the same way. The temporary does nothing and is declared twice in sibling blocks, which makes the loop look busier than it is. I'll assign the Path.Combine result straight to the property. That keeps the String.IsNullOrEmpty guards and the order of evaluation, so null and empty paths are still skipped and prefixing happens only once per field.

The same cleanup applies elsewhere. In UpdateLocalCacheSensorListFromWeb, tmpOfficeList is never read, so I'll keep the TmpDirHelper.GetTmpDir() call for its side effect of creating the cache and drop the assignment. The sorted-list temporary ret goes the same way. A test should confirm that ImagePath and ExampleImage still come out as imagesFolder combined with the original relative name, and that empty values stay untouched.